The controller-selection code for devices whose name contains "GST" holds its zero comparison bound in a one-off local, `num`, which makes a simple substring check harder to read. Related files have similar throwaway temporaries. The check should read directly, with matching behaviour unchanged.

Today the code computes `gstIndex` as a nullable int. It is null when `name` is null, and otherwise it is the case-insensitive `IndexOf("GST")`. Before comparing, the code declares `int num = 0` and tests `gstIndex.GetValueOrDefault() >= num & gstIndex.HasValue`. The local adds nothing except an extra name the reader has to trace. I'll inline the literal 0. The lifted-nullable shape, the non-short-circuit `&` and the `HasValue` guard all stay as they are. Rewriting the check as a plain `Contains`-style test would be tidier, but it changes more than I want to touch here.

Behaviour has to stay identical. A null name gives `HasValue` false, so there is no match. Any occurrence of "GST", including at index 0 and including lowercase "gst", gives a match and then looks for a `GstMFVideoSrcWebcamStreamingControllerType`. A test should pin down all three cases: a null name, a name that starts with "gst", and a name without the substring. The same cleanup of single-use temporaries applies in the capture-string builders, device enumeration and pipeline assembly, where the temporary gets returned, passed or tested directly.